When results are mapped back onto model objects, list properties only get filled if the stored value happens to contain a "|". A plain comma-separated value such as "1,2,3" leaves a List<int>, List<string> or enum list property empty. When a "|" is present, it is not treated as a separator, so it stays inside an item and breaks int or enum parsing. List columns should fill correctly whether the values are separated by commas or "|". Separately, the data reader used by the query method is never disposed after mapping, so it stays open.

In the mapping loop, the branch that builds list values only runs when dbValueobj.ToString() contains "|". Inside it, each list kind (enum, int, string) splits only on ','. The comment above it says as much: the "|" survives inside an item. So "1,2,3" never reaches the list code at all, and "1|2" becomes a single token "1|2", on which int.Parse throws. The gate is keyed to the wrong thing. Whether to split should depend on the property being a List<>, not on the contents of the string.

I'll make the outer condition check that propertyType is a generic List<> whose value does not start with "[". That leaves room for values stored as JSON arrays, which probably get handled somewhere else and must not be comma-split. Inside the branch, all three element kinds split on both ',' and '|'. The existing inner type checks stay as they are. Other element types still get nothing set, and I'll reword the comment to say so. Edge cases: an empty string now enters the branch for a List<int> and int.Parse("") will throw, which needs a look. Whitespace around int tokens is tolerated by int.Parse. I'm not changing how the enum branch parses each token. Non-list properties that contain "|" no longer go into this branch, which is correct.

In the query method, GetCustomQuery returns a reader that is never disposed. I'll wrap it in a using block around MapResult so it is closed once mapping finishes. Tests should cover "1,2,3" and "1|2" mapping into List<int>, a mixed string list with values trimmed, and a JSON-looking "[...]" value not being split here.